The script that plays an animation and fades after a talk sets its fade end time from a clip-duration value on the target animator, which the animator no longer provides reliably. The fade should still last exactly as long as the current clip plays.

Right now, both places that set `FadeEndPoint` (on the first pass, guarded by `FadedIt == false`) add `TargetAnimator.ClipTimeSeconds` to `Time.time`. The animator is changing in other files, and that precomputed duration is probably going away or no longer matches the clip that is actually playing. So I derive the duration directly: `CurrentClip.frames.Length` divided by `ClipFps`. These are the same two quantities that drive playback, so the fade should end when the clip finishes.

Both branches get the same expression, so they stay consistent. I still need to check the type of `ClipFps`. If it is an integer, the division truncates and the fade ends early by up to a second. In that case I would cast to float. A null `CurrentClip`, or an fps of zero, would also break the calculation, so I want to confirm the clip is always set by this point. A test should play a clip with a known frame count and fps, then check that `FadeEndPoint` equals the start time plus frames divided by fps.